The RPM database reader in the package extractor still depends on the old Domain namespace and the old BusinessLogic file-system abstraction. The rest of the image resolver now resolves the file system and the Docker package-extractor types from the shared Peldera.SourceResolver libraries, and it expects layer resolvers to return a sequence of packages rather than a list. This reader needs to work against those shared types so that it plugs into the same layer-resolver contract and file system as everything else and the solution builds as one.

RpmDatabaseParser implements ILayerPackageResolver. Its ResolvePackages reads the SQLite package database from the extracted layer through an injected IFileSystem. Per the existing comment, once the SQLite file is present it never consults the Berkeley file, even if reading fails. Today it takes BusinessLogic.FileSystem.IFileSystem, imports SystemPackageDto from Domain, and returns IList<SystemPackageDto>. The container setup now registers FileSystem as Peldera.SourceResolver.Infrastructure.FileSystem.IFileSystem and scans the Docker assembly, so the old interface is probably no longer what gets injected. The resolver contract and the DTO probably now live in Peldera.SourceResolver.Docker.PackageExtractor.

I'm retargeting the file-system field and constructor parameter to the infrastructure interface, fully qualified as before. I'm swapping the Domain using for the Docker package-extractor namespace and widening the return type to IEnumerable<SystemPackageDto> to match the interface. A local adapter wrapping the old interface would keep two file-system abstractions alive, and the goal is to drop one. The body should keep working if GetBinaryFileFromTar has the same shape on the new interface. That still needs a check, along with whether the Berkeley and SQLite parsers return types that convert to IEnumerable.

Callers that index into the result or rely on Count now get an IEnumerable and may need a ToList. The sibling resolvers, such as the dpkg and apk ones, need the same signature change. Tests should confirm two things. First, with the SQLite file present in the layer, the Berkeley parser is never called. Second, with only the Berkeley Packages file, its packages come back. A substituted infrastructure IFileSystem makes both easy to set up.